On machines whose culture uses a comma as the decimal separator (German, for example), slow and stun skills break in the co-op boss fight. A skill named like "Slow 0.5" is read wrongly or throws, so the witch's frost nova fails to slow minions. Skill values should be read the same way whatever the player's regional settings are.

In CoopEnemyTrigger, when a PlayerSkill-tagged object whose name starts with "Slow" or "Stun" hits an enemy, the code splits the name on spaces and calls float.Parse on the second token. float.Parse with no format provider uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "0.5" probably parses as 5 or throws, and the slow factor or stun duration comes out wrong. Object names are authored data with a dot, so they should always be parsed with the invariant culture. I pass CultureInfo.InvariantCulture to both Parse calls. I also update the comment to say the value uses a decimal point. A missing token still throws, and that is fine.

EnemyTrigger uses the same parsing pattern, so it needs the same fix. I should also check other float.Parse calls on names. A test should run the witch's frost nova against a minion with CurrentCulture set to de-DE, restore the culture afterwards, and assert that the minion's SpeedFactor is 0.5.